Several game logic bugs need fixing. Static objective counters persist between levels, so the next level may start with objectives already done. Completing more objectives than the target in one step never triggers the level change. Items are destroyed on contact even when the key is not pressed. Each level should start fresh, overshoot should still advance, and pickups should need the key.

Objetivos keeps its counters and done flags as statics. Start only rolls a new objetivosAlvo and resets the timer, so everything from Level1 carries into Level2. isTodosObjetivosCompletos compares with ==, so if two objectives finish in one frame the count jumps past the target and never matches. Resetting every counter and flag in Start and comparing with >= fixes both. In Livro, a Destroy sits outside the key check, so touching a book removes it without W. I am moving that Destroy inside the check. timer calls OnGUI from its own Update. I am removing that call and having the Frames helper send OnGUI after Update, as Unity does.

In the tests, I set aranhas and cafes to 1 in the same frame. The timer should reach 55 and Level2 should load. Then I start a fresh Hud and run a frame, and no level should load. I also touch a Livro without W and check it stays in the scene.